The invoice list form ("Lista faktur") has small mistakes that make it hard to maintain. Its load handler is named after a different form, and the public method that refreshes the invoice item list has a typo in its name. The form also records itself as the last closed form with a bare 3, and checks for that 3 again when saving settings, instead of using its own form number. Please tidy these up without changing behaviour: startup, closing and restoring window visibility should all work as they do now.

Right now the form's Load event is wired to FNakladyWyn_Load, a name that belongs to another form. It was probably copied over and never renamed. FFaktury_Closing hides the form and sets FMain.iLastClosedForm to the literal 3. SaveSettings then compares FMain.iLastClosedForm against that same literal to decide whether to store Visible as true. If the number assigned to this form ever changes, the two literals will silently disagree with it. I'll use iFormNumber in both places so the form identifies itself in one way. I still need to confirm that iFormNumber holds 3 for this form, otherwise restoring the saved layout would change.

Renaming the Load handler only touches the InitializeComponent wiring and the method itself. RefreshFakturyPozLis2t is public, though, so I need to look for callers in other forms before renaming it to RefreshFakturyPozList2. Any caller left behind will fail to compile, which at least makes it easy to find. In the item-list building code, pc.tviInwest is compared to null through an object cast, and I want to drop the cast. That is only harmless if tviInwest's type does not overload ==, so I'll check the tree item class first. If it does overload ==, the cast is doing real work and has to stay. Related cleanup elsewhere renames FKNas to ds and uses typeof(double) when adding columns. Neither changes behaviour.

A test should open the form and confirm that the load handler still sets the title from resources. It should then close the form and check that iLastClosedForm equals the form's number, and that SaveSettings writes Visible as true in that case.